Saving the palette list to disk fails silently when the write is refused, for example because the folder cannot be created or the file is locked. The user believes the palettes are stored and loses them at the next start. The failure should be reported, while the list in memory is kept.

The save method creates the directory of FilePath and writes Palettes as JSON, and any exception is swallowed by an empty catch. The in-memory list is intact, so the session works, but nothing tells the user that the file on disk is stale or missing. The material profiles, the preset store and the calibration profile save have the same pattern, so I am fixing them together, the two stores each with its own caption and the calibration profile through its note.

I am not rethrowing, because callers probably do not expect an exception from a save. I am not adding a return value either, since every caller would then need to handle it. A warning MessageBox with the exception message and the caption "Paletten verwalten" is the smallest change that makes the failure visible. It needs System.Windows. Because this pops up a dialog, the save probably has to run on the UI thread, and I still need to check how it is called. A test should point FilePath at a location that cannot be written and check that Palettes is unchanged afterwards.